This form no longer compiles now that the shared message form lives in the common adtoCommon library instead of this project. The export-success popup, the rounded-corner path helper and the window layout code must build again and behave exactly as before, including centring the message over the form after its size is recalculated.

Today the export handler creates a MsgShowForm1 by its short name and builds a Point for its manual position. The rounded-rectangle helper takes rect.Location into a Point, and the layout code starts a Point at 0,0. With the message form now in adtoCommon, the short name no longer resolves here. Other forms in the project that import adtoCommon also have to spell out System.Drawing.Point, so that library probably exposes its own Point, which makes the bare name ambiguous.

I will fully qualify adtoCommon.MsgShowForm1 and System.Drawing.Point at each use rather than add a using adtoCommon directive to this file. A using directive would drag in the clashing Point and force the same qualification anyway. Behaviour should not change: ReCalFormSize still runs before Width and Height are read for centring, and the arc rectangle is still radius wide. Elsewhere, sibling forms and FileHelper calls need the same qualification. A check should confirm the build succeeds and the success popup still appears centred over the form.